The "Conexión" database entry in this report layout carries a SQL login name and password inside its connection string. The layout should describe only which server and catalog to use, so that account details no longer travel with the report file.

Right now the report registers one StiSqlDatabase named "Conexión", with the same alias. Its connection string sets Integrated Security=False, a Data Source, Initial Catalog=ERP_DATABASE, and then a Password and User ID=sa. The existing comment says each source's SQL command is set in a Connecting handler at run time, not in the layout. I want the connection to follow the same idea and keep only the fixed parts: integrated security, server and catalog. I'll cut the string just after the catalog rather than blank out the values, so no empty keys are left behind. The name, alias and handler wiring stay as they are. Sister report layouts get the same treatment.

The edge case is that Integrated Security stays False while no User ID is given. A connection opened straight from this string will probably be refused unless the hosting code adds a login before the report connects. That path still needs a look. A test should read the registered connection string and confirm it still names the server and catalog, and no longer contains Password or User ID.